Every file-open and file-save dialog repeats the same try/catch around setting its filter, so that an unusable filter string falls back to listing all files. Each copy can drift from the others. The wanted outcome is one shared helper for this fallback, used by every dialog in the same way.

Right now, this open-file dialog sets its title, then assigns dialog.Filter from ResourceStrings.fqv inside a try block. It catches ArgumentException and silently leaves the filter unset, so the dialog lists every file. After that it sets FilterIndex to 1 and shows the dialog. The same block, comment included, is copied into other dialogs in Dialogs and LordaFen.Views, for both OpenFileDialog and SaveFileDialog, and the filter strings come from different string tables. I want the fallback defined in one place, as an extension method SetFilterOrNone in DrareriaShared.UI.Extensions.

The extension should probably target the common FileDialog base so that open and save dialogs share it. It must keep the current behaviour: swallow only ArgumentException and leave Filter unset, and let anything else propagate. Here FilterIndex is still assigned after the call, just as it is today. Each file that uses the helper needs the new using directive. The other copies not in view still need a look so they all switch over. A test should check that a valid filter is applied, and that a malformed filter leaves Filter empty without throwing.